The clarification list view in the project clarify screen leaks and misbehaves when used for a while. Every refresh or page change drops the previously shown clarify item controls from the panel, but they are never freed, so handles and memory keep growing. Switching packs does not reset paging, so a new pack can open on a stale page. Re-running setup attaches the pack menu click handler again, so one click fires several times. On systems that are not Chinese-language, an aborted background load still pops an error dialog. All of these should behave cleanly.

Today `RefDataListWithPage`, `RefDataListWithoutPage` and the clarify-letter loader all call `pnlMainShowQuestions.Controls.Clear()`. In WinForms that only detaches the children. The `CtrlBidClarifyItem` instances keep their window handles and whatever they hold until a finalizer runs, which may be never in practice. Each reload on this screen rebuilds the whole list, so the leak grows with use. I want a single helper that collects the `CtrlBidClarifyItem` children first, clears the panel, and then disposes the collected items.

I plan to run the dispose through `BeginInvoke` rather than inline. Clear can be triggered from inside an item's own event handler, for example when a click on an item leads to a refresh. Disposing that control while its handler is still on the stack is risky. Posting the dispose means it runs after the current message is done. I only dispose `CtrlBidClarifyItem` and leave other panel children, such as a loading indicator or empty-state label, to whoever owns them. One of the callers already runs inside `FormController.Instance.ControlInvoke`. The helper is therefore always on the UI thread when it calls `BeginInvoke`, and the form handle exists by then. I still need to check that no other code keeps references to the old items after a refresh.

The pack switch path resets `_stageId` and the label, then calls `FormLoading()` and reloads for `_UsedListType`. It never calls `InitPage()`, so `pageInfo.CurrentPage` carries over from the previous pack. A new pack with fewer pages can then open on an empty or out-of-range page. Calling `InitPage()` before `FormLoading()` on pack change fixes that. It matches what the setup block already does after building `cmsAllPack`.

That setup block also runs `cmsAllPack.ItemClicked += cmsAllPack_ItemClicked` every time it executes. If it runs more than once, the handler stacks up and one menu click triggers several reloads, each of which aborts the previous worker. The usual idempotent fix is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op, so the first run is unaffected.

The three catch blocks suppress the error dialog when `ex.Message` contains the Chinese text for "thread aborted". That only matches on a Chinese-localized framework. On an English or other UI culture the message differs, so every tab switch or page change that aborts the worker shows a spurious failure box. Checking `ex is ThreadAbortException` is culture-independent. It is also what actually reaches the catch when the worker is aborted. The file needs `System.Threading` imported if it is not already. The exception is rethrown automatically at the end of the catch, and nothing in these blocks depends on swallowing it.

For tests, I would refresh the list repeatedly and assert that the old `CtrlBidClarifyItem` instances end up `IsDisposed` once the message queue is pumped. I would also assert that the panel holds only the new items. Switching packs should reset the current page to the initial value. Running setup twice and clicking a pack item once should produce one reload. Under an English UI culture, aborting a load mid-flight should not show the error dialog, while a genuine exception still should.